The tutorial code in InGameMain no longer matches the names the rest of the in-game code now uses for class types, judge results and tap-support hints, so it does not build. It needs to follow the current names and keep its behaviour. Choosing whether to go on to timing adjustment must still set the tutorial class type or the ordinary one. The early and late tap hints must still appear at the same judge levels. Players going through the tutorial should see no difference.

At the tutorial submit step, InGameMain sets InGameRapData.classType to ClassType.kTutorial when _tutorialWindow.isNextAdjust is true and to ClassType.kNormal otherwise. The tap-support handler skips Perfect and Miss. For the other judge levels it works out whether the tap was early by comparing _stime with the tutorial input's current progress, then picks a hint key from _tutorialTapSupportInt. Both paths use SuccessLevel values and eTapSupport members named kQuicker/kLater and kQuickerOut/kLaterOut. Other files are being moved to the shared constants, such as InGameConst.Type and the WindowManager button ids. These tutorial references are probably now stale, which is the cause of the problem.

I'll point this file at the same sources instead of keeping local aliases for the old names. I'll import InGameCommon statically, probably where ClassType now lives, and write the ordinary case as kDefault. Judge checks go through InGameConst.Judge. The judge rename moves some ranks along: old Ok becomes Good and old Good becomes Great. So the outer-miss hint must follow kBad and kGood, and the near-miss hint must follow kGreat. Mapping by name instead of by rank would silently hand players the wrong hint. The tap-support members follow the same pattern: kFirst/kSlow for the larger offsets and kFirstBit/kSlowBit for the small ones. The early value must stay on the "before" side of each ternary.

The keys in _tutorialTapSupportInt and wherever eTapSupport is declared still need a look so they match these names. A test should check that Perfect and Miss give no hint, that Bad and Good give the larger early/late hint, that Great gives the small one, that direction follows the sign of the timing offset, and that classType follows isNextAdjust.